This quest component no longer lines up with the updated FillStateHelper API. The predefined state names have been unified across components, and the helper is now constructed with two leading flags. The component should build again and keep starting and stopping its in-game fill state when the owner enters or leaves the game.

Right now, when the in-game owner changes, the handler starts or stops the HierarchyIndependentComponent.OnInGameChanged state. A null owner counts as not in game, so it stops. CtorPartial builds the helper with only the named onFillState, onStartState and onCleanState callbacks. Sibling quest components now drive this same owner-in-game state through HierarchyIndependentComponent.OnOwnerChanged, so I switch both the Start and Stop calls to that name and leave the condition untouched.

For the constructor, other call sites pass true, false positionally ahead of the callbacks. One of them shows the first flag replacing isAutoRegistration: true, so I do the same here. I'm less sure what the second flag means, so I match the siblings instead of guessing a name for it. I also want to check whether this component starts a build-time state the way the others do with OnBuilt. A test should confirm that the fill state starts when the owner becomes in game and stops when the owner leaves the game or is null.